When deserializing from a file fails, for example because the root element does not match T, the file stays open. The same happens when serializing to a file throws. Until a finalizer runs, nothing else can reopen or overwrite the file. A failed call should release the file right away.

Today SerializeToFile opens a StreamWriter on path, calls Serializer.Serialize, and only then calls Writer.Close(). DeserializeFromFile works the same way: it opens a StreamReader, deserializes, and closes afterwards. Deserialize throws InvalidOperationException on a mismatched root. Serialize probably throws the same when it meets a type it was not told about. In either case Close is skipped and the handle leaks. Wrapping each stream in a using block releases it on every path, including the early return in the reader. I prefer using to a try/finally around Close because it is shorter, and Dispose already covers Close. The XmlSerializer is still built before the file is opened, so a failure in the constructor never touches the file.

The test should provoke each failure. A read of a file whose root is "<Other/>" covers deserialization. A write of an object array holding an Item covers serialization. After each failure, the test opens the path with FileShare.None, which fails if any handle is still open.